If the protocol is busy when operate monitoring starts, the monitoring connection is never made, and later ticks do not try again, so monitoring silently stays off. Closing also releases a protocol lock it never acquired. Starting monitoring should keep retrying until it succeeds, and closing should release only a lock it holds.

Today the connect path calls OpenMonitoring, reads the RegisterBit attributes, and then sets needConnection to false unconditionally. If OpenMonitoring fails, for example because another caller holds the protocol lock, the flag still clears and nothing tries to open again. I will keep OpenMonitoring's boolean result and set needConnection to its negation, so the next pass retries. This assumes OpenMonitoring returns false when it fails, which I still need to confirm. The close path has the lock handling the wrong way round. The try wraps LockProtocol, so the finally calls ReleaseProtocolLock even when the lock was never taken. That can free a lock owned by another caller. I will move the try inside the successful LockProtocol branch so release runs only after the lock is acquired.

The test should hold the protocol lock while the launcher is started with "true", then release the lock. It should then poll until IsMonitoring("MonitoreParameters") becomes true, which proves the retry happens, and finish by stopping the launcher. The sleep before release has to be long enough for the first open attempt to fail while the lock is still held.